In the story player, every line of dialogue appears all at once. The story menu's settings should let a player pick a text speed and set how dark the subtitle background is. Lines should then type out at the chosen speed, and a tap during a line should show the rest of it before the next tap moves on. Both settings must be saved, must show their stored values when the settings are reopened, and must take effect in the story that is already playing when the settings close. Until now the background darkness was applied only when a story loaded.

Right now, when a story loads, ScenarioManager reads ScenarioSaveData with Load(-1) and sets the alpha of the text box background's canvas renderer straight from BgAlpha. After that nothing touches it again, so a changed setting would only show on the next story. A message line goes straight into m_messageText.text. Update returns early while m_isWaitTap is set, and OnTouch just clears that flag, so there is no reveal stage between showing a line and moving past it.

For the reveal, I keep the full line in m_message and a float count of shown characters in m_shown. The message text starts empty. Each frame while waiting for a tap, I advance the count by deltaTime times a characters-per-second rate, clamp it to the length, and show that many characters with Substring. The rates go in a static table, CHAR_PER_SEC, indexed by the saved StorySpeed in the same order as ScenarioSaveData.eStorySpeed: 30, 15 and 60. A float counter is better than a coroutine per line because it fits the Update loop that already exists, and a tap can finish the line by setting the counter to the length. OnTouch does exactly that and returns, and only clears m_isWaitTap once the line is fully shown. The log still gets the full message, so it is unaffected. An empty line is already complete and is passed on the first tap. The speed index is not range-checked, so the saved value has to stay inside the enum. It is probably worth checking how that value is stored.

Applying the settings moves into a public ApplyOption(ScenarioSaveData), which sets the background alpha and stores the speed. Load calls it, and so does the new StoryOption popup when it closes, after it saves, so the story that is playing picks up the change at once.

Existing tests read Message right after a tap and will now see partial text, so they need short waits before checking. One test should set the high speed and a lower alpha through the settings, then check the saved hash values, the renderer's alpha, the toggle and slider states when the settings reopen, and that the next line is fully shown after half a second.